The main form's integrations menu has no way to push documents the user has already selected, or their events, to the configured sender channels. The only way is to wait for the automatic flow. Users want to pick documents and queue them, with their events, on every sender channel whose settings accept them, so files can be re-sent to a folder, FTP or email output on demand.

The XML object class already has the per-channel checks: funcCheckInterfaceDoc and funcCheckInterfaceEvt for company, direction and content type, funcCheckEventFilter for event types, plus funcGetContDirect, funcGetFilePath and funcScheduleInterface. What is missing is one entry point that an integration service can call for a given channel and a given document or event. I am adding a public method that takes the channel, the document and an optional event. A null event means the document itself. The method builds the key, which is the document's Chave, or Chave-tpEvento-nSeqEvento for an event. It runs the matching checks and then maps the channel's TypeInt of FOLDER, FTP or EMAIL to PASTA-SAIDA, FTP-SAIDA or EMAIL-SAIDA before scheduling.

I return a bool rather than void so the caller can count the documents and events that at least one channel took. A channel with an unknown TypeInt returns false and schedules nothing. Reading TypeInt through funcGetValue with a null-conditional probably keeps a missing channel from throwing. A test should check that a document goes only to channels whose filters accept it, and that an event is refused when the event filter excludes its type.